The repost, undo-repost, like and unlike handlers each repeat the same inline expression. It looks up the matching item in ScrollCollection by postId and falls back to the post itself when the post was opened alone. The logic appears six times and is easy to get wrong when a new handler is added or one copy changes. I want one place that answers "which object holds this post's state", with every handler using it. Behaviour must stay exactly the same: the same item gets its myRepostId or liked value written in every case.

Today each handler that changes post state after a server call writes to the result of the expression `(this.ScrollCollection?.Where(x => x.postId == M.postId).FirstOrDefault() ?? M)`. In btnRePost_Tapped it sets myRepostId to the new repost id. In the delete-repost path it resets myRepostId to 0, which the comment says CheckRepost reads as not reposted. The unlike handler writes liked to 1 or 0, and the like handler does the same on ReturnMD. The expression resolves to the list's own item when ScrollCollection holds one with the same postId. It falls back to the passed-in post when ScrollCollection is null or has no match. The comments explain why: the list item is what later code reads.

The problem is duplication. Six copies of one lookup-with-fallback can drift apart. Someone could drop the null-conditional, or match on a different key, in only one spot. I am pulling it into a private helper, ListItemOf(MediaDataItem post), that runs exactly that expression. Each call site then assigns to the helper's result. I am keeping it a plain method returning the target item rather than a setter-style helper like "SetLiked". The fields differ (myRepostId vs liked) and the values come from each branch. A method that only finds the item keeps every assignment visible where it happens. I am also not caching the item once per handler. The handlers already resolve it after the await, so a list that changes in between is still read at write time, as now.

Edge cases stay as they are. A null ScrollCollection falls through `?.` to the post itself. No match gives FirstOrDefault null and falls back to the post. Duplicate postIds still pick the first. BackRepost and BackLike still get the original M or ReturnMD, not the resolved item, which I am leaving alone. No other file needs to change, and the helper is private.

A test should pin down three cases: the list item is updated when ScrollCollection contains the post, the post itself is updated when ScrollCollection is null, and it is updated when no entry matches. Liked and myRepostId should end up with the same values as before in both success and failure branches.